The same "take the language part of the thread culture name" logic is copied inline in several places: the category converter, the localized-text converter, the alias-handling code and a control's constructor. It should live in one place so every caller derives the language the same way and later fixes only need to be made once.

Right now each converter works out the language code from Thread.CurrentThread.CurrentCulture.Name with its own ternary. It calls IndexOf('-') twice and takes Substring up to the hyphen, or uses the whole name when there is no hyphen. The alias loader does the same with a local hyphen index, and another constructor repeats it as well. The copies appear to agree, but the duplication invites drift. I'm adding an internal static GetLanguage(string) on CascadeHelper that finds the hyphen once, and having every site call it. The other files' duplicates go at the same time.

Behaviour should stay the same. "de-CH" gives "de", a name without a hyphen comes back whole, and the invariant culture's empty name stays empty. A null name would still throw, as it did before. A test should cover all three cases.